The XML helper class in RALROREL.Common has small blemishes that make it harder to read and maintain. Doc comments say "Kyes" where they mean "Keys". A local variable is spelled "valuse". The recursive lookup, update and delete routines assign the loop counter to the collection count just before returning, which suggests an early exit but does nothing. The constructor qualifies a static call with the class name for no reason. The companion config helper has a similar misspelled field, "xmldocumnet". I want these cleaned up with no change in behaviour, so the code reads plainly and readers are not misled by dead statements.

The class wraps XmlDocument and XmlDataDocument access with a set of static helpers. GetXMLValueforKey, in two obsolete overloads, loads a file resolved by CheckXmlFile. It then calls GetXmlNodeListKeyForValue to walk child nodes recursively and match names case-insensitively after trimming. Parallel helpers set InnerText or call RemoveAll on the matched node. Each of them, on a match, first sets i to nodelist.Count, or j to ChildNodes.Count in the table variants, and then immediately returns true.

Those counter assignments are dead code. The return leaves the method at once, so the loop condition is never checked again and the changed counter has no effect. They look like a break-out idiom kept in place after a return was added. A reader has to stop and work out whether they matter. I am dropping them and leaving the returns as they are. Replacing them with break would change control flow, because the code after the loop would then run. Simply deleting the assignment keeps the exact current behaviour.

The rest is cosmetic. In the two GetXMLValueforKey overloads the local "valuse" becomes "values". It is passed by ref and returned, and the rename does not touch the public signatures. The doc comments' "Kyes" becomes "Keys", matching the real parameter name. In the constructor, XMLOperate.CheckXmlFile becomes a plain CheckXmlFile call. The method is static on the same class, so the call resolves identically. In the table-scoped delete path, the temporary xmlnodelist variable only forwarded doc.ChildNodes, so I pass doc.ChildNodes directly. Load and Save on the same FileName stay the same.

The config helper in the same namespace gets matching treatment. Its private field "xmldocumnet" becomes "xmldocument" at every use: the load path, SetValue, creating the add and appSettings elements, SaveConfigFile, and the table lookup. The field is private, so no outside code can be bound to the old name. Still, every reference inside that class has to change at once or it won't compile. In SetValue, the result of CheckConfigIsHaveKey was stored in a local that was never read. I keep the call, because it may set state such as ConfigIsHaveKey and message, and I drop the unused local. In the catch message, calling ToString on err.Message is redundant because it is already a string.

Edge cases are few, since nothing reachable changes. The recursive helpers still return true on the first match and otherwise recurse into children the same way. Callers that depend on first-match behaviour see no difference. The Obsolete attributes stay. I leave other odd spellings and naming elsewhere for separate work so this stays a low-risk cleanup. A wider pass over both classes for any remaining old spellings still needs a look.

For tests, I would pin down that a key lookup on a small XML file returns the first matching node's text, both at root level and under a named table, and returns an empty string when the key is missing. Set should change only the first match, and Delete should clear only the first match's contents. For the config helper, SetValue should still create the appSettings section when it is absent and add or update the add element. Running these before and after the change should give identical results.